The hierarchical layout code passes around a helper for edge-label sizing whose type is named `z7Lu`. That name says nothing about its purpose, which makes the routing, self-loop and distance code hard to read and review. Give this type a descriptive name wherever it is used.

Right now `L7KC` holds a `z7Lu` as `labelHelper` and takes it in its constructor as `labels`. Elsewhere the same type shows up as `layoutInfo`, `core` and `labelSizer`. The code around it suggests it handles edge labels in the hierarchical layout: it is fetched through the static `l7Lo(graph)` and, in channel routing, used with `V7L8` after label heights are read. So I am renaming the type itself to `HierarchicalEdgeLabelHandler` and updating every reference. I could rename only the fields and parameters, but the type would then still need explaining at each use.

This is a pure rename with no change in behaviour. The static members `l7Lo` and `V7L8` keep their names here, and so do `L7KC`, `V7Hm` and the field names. The other files that change alongside this one also need updating: the border-line distance calculator, the port-overlap helpers, the channel router and the self-loop router. I still need to search the project for any remaining `z7Lu` references. If it compiles, that is the main check, and existing layout tests should produce identical output.